The TAMS controllers branch on LoginInfo.ProjectTypeID by comparing it to the bare numbers 1 and 2. Readers have to remember that 1 means a single-plaza project and 2 means a multi-plaza one. These checks should read by name, so the plaza filtering logic is clear and consistent everywhere. Behaviour must not change.

In this controller, the plaza filter is decided by comparing LoginInfo.ProjectTypeID with the literals 1 and 2. Type 1 always uses LoginInfo.PlazaID. Type 2 uses plazaID, or falls back to the login plaza when plazaID is 0. Any other type leaves filterPlazaID at 0. The comment above the branch has to explain what the numbers mean, and many other TAMS controllers repeat the same magic-number checks. I will replace each literal with a cast of the named values, ProjectType.SinglePlaza and ProjectType.MultiPlaza. ProjectTypeID stays an int, so changing the property type is out of scope and the comparisons keep their shape.

The enum must map SinglePlaza to 1 and MultiPlaza to 2 exactly. Otherwise every plaza filter changes silently, including the fall-through case that leaves the plaza at 0. The same replacement goes in every controller that makes this check, including the ternary in the token-return code. A test should confirm those enum values and that all three cases still give the same plaza ID.